Rendering a content package's single item on its own (item preview, qtiType=q) in Extend mode fails when the item has an extended text interaction. That item has no item reference, and the renderer may not be a test renderer. Rendering should instead produce the item's text box, so a lone item with a text response can be previewed.

The extended text control generator reads currentItem.ParentAssessmentItemRef.Section.TranslationsAvailable without checks. A comment there says rentTest is non-null whenever the section has translations. When a single item is rendered with ResourcePreviewUrlFormat "preview.aspx?qtiType=q", there is no ParentAssessmentItemRef, so that read throws a null reference. The generator also sets responseText.GetTranslationDictionaryForResponseItemMethod from rentTest without a check. So if Renderer is not a RenderAssessmentTest, rentTest is null and that assignment throws too.

I want a missing item reference or section to mean "no translations", not a crash. So I'll use null-conditional access compared to true. I'll guard each rentTest use, including the assignment of the translation-dictionary method, and make the second TranslationsAvailable check further down null-conditional too. The old comment's promise no longer holds, so it goes. The test renders a single extendedTextInteraction item through a test renderer in Extend mode and asserts that a TextBox turns up somewhere in the control tree. That pins down the no-item-ref path.